The team enum is referred to by several different spellings across the client. The telop code uses EAST and WEST, the crown code TEAM_WEST, the party code TEAM_RED and TEAM_BLUE, and the gimmick renderers Team_East and Team_West. The declaration itself has D, EAST and WEST, so many of these references cannot resolve and the client does not build cleanly. There should be one agreed set of team names that every file uses. Narration colours, banners, point targets and ace crowns must still go to the same teams as before.

In this telop file the respawn telop defaults its team argument to eTEAMID.EAST. The narration colour switches pick m_WestNarrationColor for WEST and m_EastNarrationColor for EAST. The narration pop queues split west and east. The BP point tween sends west players to the blue target and east players to the red one. The point-exceed banner shows Blue only for WEST, and the comment says every other team, NEUTRAL included, gets Red. The names here happen to match the current enum. Other files use TEAM_RED, TEAM_BLUE, TEAM_WEST, Team_East and Team_West, which that declaration does not contain. The root cause is naming drift, not logic.

I am settling on one scheme and renaming the members to NULL_TEAM, EAST_TEAM and WEST_TEAM. I could keep the old names as aliases on the same values. That would keep several spellings alive and let the drift return, so I am choosing one explicit set and updating every user. The member order and the explicit = 1 on the first member stay as they are. That matters because code indexes arrays by the cast value, such as s_piPartyAce[(int)...] and CPartyAgent.s_piPartyNum[(int)eTeam]. The MAX comment also depends on NEUTRAL being 5.

The mapping for the colour-named references needs care. The party code says IDs from 15 up are red and below 15 are blue. This file pairs WEST with blue and EAST with red. So TEAM_RED becomes EAST_TEAM and TEAM_BLUE becomes WEST_TEAM. In this file the work is a straight rename in the default parameter, both colour switches, the pop-queue branch, the BP tween branch and the banner check. No behaviour should change: NEUTRAL and anything else still falls to the default colour and the Red banner. Beyond this file, the ranking board, ace crown, party and ace logic, both gimmick material renderers and the respawn telop call sites all need the same renames. The further changed files probably carry more references, and a project-wide search for the old spellings should come back empty.

Verification starts with a clean build. A test should then pin the behaviour. West maps to the west narration colour, the blue banner and the blue BP target, and east maps to the east ones. Neutral still gets the Red banner. SetRespawnTelop with no team argument still resolves to east. The cast values of the renamed members stay unchanged, so the array indexing keeps working.